The xUnit test methods in MissionTests and HubTests have names that begin with a "JobNN_" prefix, for example Job11_OnlyTheBlinkingCheckpointCountsInOrderAndTheTimeGivesTheStars. The numbers are a sequence that runs across both classes and is not in order: HubTests holds Job01 through Job10 and then Job21. The prefix says nothing about what a test checks, and it makes the names long in the test runner and in failure reports. The tests should be named only for the behaviour they describe, with no numbering, so they read cleanly on their own.

In MissionTests, every [Fact] method has a JobNN_ prefix, Job11 through Job20, in front of a descriptive name such as ConvoyIntroRocketsBlockadeAndLanding or TheMagnetTakesTheBoatToTheTrash. HubTests does the same with Job01 to Job10, then Job21 for DirectLaunchTestMissionThenWinsOrLoses. The text after the underscore already says what each test pins down, so the number adds nothing.

The numbering also creates a small maintenance problem. A new test would need the next free number, and Job21 sitting in HubTests after Job10 shows the sequence is already out of order across the two classes. A reader may read the number as a run order, but xUnit does not order facts by name. I could renumber the tests, but that keeps the same noise and the same tracking chore. Dropping the prefix is simpler and matches what the names are meant to do.

I am renaming only the method identifiers. The bodies stay as they are, including the Game.Start, Game.Launch and Game.Mission calls, the Host.RegisterAsset registration, and the Chase<...> helpers. These are plain xUnit facts discovered by reflection, so a rename does not change which tests run or how. One edge case is that two stripped names could collide within a class. I checked them, and every remaining name is distinct within its class. Nothing should call these methods directly, but I should still search the project for the old "JobNN_" strings. A test filter, CI configuration or document may refer to them by name, and any such reference would need updating too.

Both classes have to change together. Renaming only MissionTests would leave half the suite numbered and the convention inconsistent, so HubTests gets the same treatment, Job21 included. Private helpers such as FlyCourse already carry no prefix and stay as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes as before, now under the shorter names. That should show nothing was lost or duplicated in the rename.